The argument-editor tests and their sample data carry opaque names. The module that ChangeArgumentTests opens is "x1"/"X1", and the many-data fixture is "manyx1". Sibling test classes are still called Jobs6Tests, Jobs7Tests and Jobs8Tests, and their fixtures are jobs7, x2, rules6 and many6. None of these names says what is being tested or what a fixture holds, so a reader has to open each file to find out. The tests, their fixtures and their doc comments should be named after what they exercise, and every test should behave exactly as it does today.

ChangeArgumentTests opens a sample module through Open("x1", "X1", line, column, argument, out editor) in several tests, and its class summary points readers to tests/data/x1/X1.mod. NewDataIsDeclaredAndTakenAndTheRoutineStaysInView checks that VirtualController.GetModuleText("X1") contains the new declaration. ManyDataOfTheTappedArgumentAskFirst builds its large fixture with Host.LoadMany("manyx1", ...). The sibling classes are named after work items (Jobs6, Jobs7, Jobs8), and their fixtures use the same kind of naming, so "x1" is simply left over from that.

What the X1 module actually holds is a set of parameter cases. It has setOut dv, 0 for a typed IN argument, Incr cnt for an INOUT argument, and ITimer with an interrupt variable. It also has a UIMsgBox with a \Buttons switch and a routine twice(INOUT num c). So I rename the directory and module to "params"/"Params", update the summary path to match, and name the LoadMany fixture "manytpwrite" after the TPWrite instruction it loads. The sibling classes follow the same rule. InstructionArgumentTests uses rules and manywait, ExpressionAndTextEditTests uses assign and placeholders, and the third class becomes SymbolPickerTests. I keep the "Issue 6" text out of InstructionArgumentTests's doc comment, since the name should stand on its own.

I could leave the data files alone and only reword the comments, but then the tests would still pass "x1" around and the opaque names would stay in the code itself. I could also add a mapping from readable names to the old folders, but that adds indirection for nothing. A plain rename of the fixtures and every call site is the simplest fix, and it leaves the test logic untouched.

The awkward part is that the tests address the module by line and column: 18,10 / 11,11 / 12,10 / 13,15 / 14,14. The renamed module has to keep its layout exactly, so those positions stay valid and I leave every number as it is. The module name itself matters too. GetModuleText("Params") only finds the module if the file declares it under that name, so the MODULE header inside the .mod has to change, not just the folder and file name. The comment "a line above the routine" depends on where a new declaration lands, so the header line must not move.

Other things still need a look. The project file may list the data files explicitly to copy them to the output directory, because tests resolve data through AppDomain.CurrentDomain.BaseDirectory. If so, the new names must appear there. I need to confirm that no other test still refers to "x1", "X1" or "manyx1". LoadMany names probably become module or folder names, so "manytpwrite" has to stay distinct from "manywait" and any other LoadMany name in the suite. I also need to check for leftovers of the old names from the sibling renames, such as anything that filters tests by class name.

No new test is needed, because the existing ones are the specification. They must pass unchanged with the new names. That pins down a few things: the module is found as Params, the new VAR num total lands above the routine, the row lists (New, 0, 1, dv and New, intno1, intno2) are the same, and the filter on "L" still leaves New and lim. A final search of the test project for the old identifiers confirms that nothing still points at a fixture that no longer exists.